The generated class for the ELMEVIOTradeOpenTradeAgreementJournalHeaderStaging table carries a compiler element-type attribute value of STAGING_TABLE, which is not the kind the X++ tooling uses for tables. The class should be tagged with the ordinary table element type so that tools and reflection classify it the same way as every other table backed by Common.

Right now the ELMEVIOTradeOpenTradeAgreementJournalHeaderStaging class derives from Common, like any table buffer. But its CompilerTypeAttribute passes CompilerElementType.STAGING_TABLE. A staging table is still a table as far as the compiler is concerned. Anything that reads this attribute to decide how to treat the type, such as metadata lookups or reflection over application elements, probably expects the Table value, so the odd member is likely to make this class be missed or handled wrongly. The smallest fix is to switch the enum member to CompilerElementType.Table. I would not add a special case elsewhere for the staging value.

The debugger proxy attribute and the base class stay as they are. A related generated file is also dropping a long block of unused Microsoft.Dynamics using directives, keeping only System, System.Diagnostics and Microsoft.Dynamics.Ax.Xpp. So I should check that this file still compiles with its own imports after cleanup like that. A test should check that reflecting on the class's CompilerTypeAttribute yields Table. It should also check that other staging table classes carry the same value.